Two data grids on the main form, the soil-layer grid and the corrosion grid, depend on a width hard-coded in the designer. Nothing ties that width to the column widths set in code. If a column width changes, or the system scroll bar is a different size, the grid either clips its last column or leaves blank space. Each grid should size itself to fit its row header, all its columns and the vertical scroll bar exactly. The soil grid's column headers are also too long for their narrow columns. They should be shortened so they fit without being cut off.

Both setup routines fix the column widths by hand: 60, 56, 56, 48, 50 and 50 among the soil grid's eight columns, and 62, 58 and 57 for the corrosion grid. Each also fixes the row header width at 41 and row height at 18. The only thing linking those numbers to the grid's own width is a comment that does the arithmetic against the designer width: 468 for the first grid and 237 for the second. The code itself never sets `Grid.Width`. A width edited in one place, or a system with a different scroll bar width, breaks the fit with no warning.

I want the width computed from the same values the layout uses. My plan is to start from `Grid.RowHeadersWidth` and add each column's `Width` across `Grid.ColumnCount`. Then I add `SystemInformation.VerticalScrollBarWidth`, because the rows scroll, plus 2 pixels for the border, and assign the total to `Grid.Width`. I won't hard-code 17 for the scroll bar, since that would only move the magic number. Looping over `ColumnCount` instead of listing the columns means a later added column is counted too. With a standard 17-pixel scroll bar this comes to 41 + 408 + 17 + 2 = 468 and 41 + 177 + 17 + 2 = 237, matching today's designer widths. I'll keep that sum as a comment so the relationship stays visible.

The total has to be taken after the columns have their final widths. The loop therefore goes right after the width assignments, and the assignment to `Grid.Width` goes after the row-height loop. Both come before the alignment settings, which don't affect width. I'm adding the term for the vertical scroll bar on purpose, because the rows scroll. There is no term for a horizontal scroll bar, since once the grid is sized to its columns none should appear. Growing the grid could push it into neighbouring controls if the scroll bar is wider than usual. I should check the form layout around both grids, and probably the designer's anchor settings, to make sure nothing overlaps.

The header texts change in both routines. "上端標高(m)" becomes "標高(m)" in the soil grid and in the corrosion grid. In the soil grid only, "地盤考慮" becomes "考慮" and "Kh計算" becomes "Kh式", so they fit columns 3 and 4. Any code elsewhere that matches on those header strings would need the same update. I'll search the project for them.

A test should check that after each setup routine runs, `Grid.Width` equals the row header width plus the sum of the column widths plus the scroll bar width plus 2. It should also check that with the default scroll bar width this gives 468 and 237, that no horizontal scroll bar appears, and that the new header strings are in place.